Selecting a city by zip code fails whenever the given zip code contains uppercase letters, because only the stored city codes are normalized before comparing. The lookup should ignore case on both sides so that a differently-cased zip code still selects the right city.

SetSelectedCity skips null or empty input and otherwise sets SelectedCity to the first entry in Cities whose ZipCode, lowercased, equals the argument exactly. The argument itself is never lowercased, so an input like "AB12" can never match a city stored as "AB12" or "ab12". Its doc comment even spells this behaviour out, which makes it look intentional, but it is an asymmetry bug. The lookup returns null instead of the city. The fix is to lowercase the argument as well. The null/empty guard already rules out calling ToLower on null, so that part is fine. A city whose ZipCode is null would still throw, as it does today. I am leaving that alone.

The summary comment has to change with the code. It should say the match now ignores case. Tests should cover a mixed-case or uppercase argument matching a city, an exact lowercase match still working, and an empty argument leaving SelectedCity unchanged.